This code is getting hard to read. When a game's browser compatibility mode is chosen, the step that falls back to the user's own setting is wrapped in a redundant if/else that converts a string to a string again. That hides the real rule. Comments across the file are also cluttered with emoji and loud markers like "🔥", "⚡⚡" and "【重要调整】", which makes them noisy. I want the compatibility-mode rule to read plainly and the comments to say the same thing without the decoration. Runtime behaviour must not change.

Today `GlobalData.Instance.GameMoshi` is set from `(jsonObject?.game_moshi ?? "").ToString()`, so it already holds a string. An if/else follows. When the value is non-empty, it calls `ToString()` on it and assigns it back to itself, which does nothing. When it is empty, it assigns `GlobalData.Instance.GameMo.ToString()`. The comment above it claims it converts a dynamic object to a string, but that conversion has already happened one line earlier. Only the else branch does any work.

I plan to collapse this into one check: if `GameMoshi` is null or empty, use the user's `GameMo`; otherwise leave it as it is. I'll move the existing comment about using the user's setting onto that check. The decision does not change. A non-empty game-provided mode is kept, and an empty or missing one falls back to the user's mode. A whitespace-only value still counts as non-empty, exactly as before, because both versions use `IsNullOrEmpty`. I'm deliberately not switching to `IsNullOrWhiteSpace`, since that would change behaviour, and this is meant as cleanup only.

For the comments, I'll remove the emoji and emphasis markers around process monitoring, stopping acceleration, resetting the UI, resetting the acceleration state machine, and the note that timing keeps running when a node fails. The wording of each stays the same, except that the stop-acceleration comment also drops "超优先级：" and the UI-reset comment changes from "立即且最高优先级执行UI重置" to "以最高优先级执行UI重置". The standalone "priority marker" comment at the start of the acceleration-failure handler adds nothing that the code and the surrounding comments don't already say, so I'll delete it. No executable statements in these handlers change. The same kind of tidying is happening in related files: a corrected unit in a comment about the available-time balance, and some `!` null-forgiving operators on `ToString()` calls being removed.

A test for this area should pin down the fallback rule. If the payload has no `game_moshi`, or has it as an empty string, `GameMoshi` should end up equal to `GameMo.ToString()`. A non-empty `game_moshi` should be kept unchanged. The comment edits need no test beyond confirming the project still builds.